Inspectra master fan (teach) modules do not get their own page in the module view, so their teach settings cannot be edited where fan diagnosis, order transformation and licensed profile modules already can. Selecting such a module should open its dedicated teach panel.

In iomjp, a switch picks the page for each iocals module by the type of its ioca configuration. Fan diagnosis, order transformation and licensed profile modules each have a case that returns an iommg with their client control. InspectraMasterFanProfile, a CInspectraBase configuration, has no case. So it probably falls to whatever later case or default the switch has, and its teach settings have no page. The fix is one more case that maps it to qualelia.Client.InspectraTeachModuleControl. That control builds on the panel hooks and the settings panel that are being added to iomaqj.

I put the new case in the Inspectra group, ahead of the fan diagnosis case and the broader InspectraProfileBaseLicensed case. C# takes the first pattern that matches, so the more specific type has to be checked first. I still need to check whether any of those base classes would also match it. When ioca is null, the `is` test fails and the module falls through as it does now. A test should check that a module with an InspectraMasterFanProfile gets the teach control type, and that fan diagnosis and licensed modules still get their own controls.